The Redis-backed string set class marks nearly every public member with the `new` modifier: Count, IsReadOnly, Add, Clear, Contains, CopyTo, GetEnumerator, Remove and all the set operations and comparisons. These modifiers do not appear to hide anything. They probably cause "new keyword not required" compiler warnings, and they suggest to readers that an inherited implementation is being shadowed. I want these members declared as ordinary public members, with no change to what they do. The build should be free of these warnings, and the class's role as a plain set implementation should be clear.

Today the class exposes the full set surface as public members, and every one carries `new`. The behaviour behind them falls into three groups. Contains asks Redis directly through `redisDB.HashExists(setName, item)` inside `context.RetryBackoffPolicy.Execute`. The read-style operations such as IsSubsetOf, IsProperSupersetOf, Overlaps, SetEquals and GetEnumerator call PullAllValues and then delegate to `underlyingSet`. The mutating operations, Add, Clear, Remove, ExceptWith, IntersectWith, SymmetricExceptWith and UnionWith, each wrap their work in a try block. None of that logic needs to change.

The `new` modifier only has meaning when a member hides an accessible inherited member with the same signature. The class holds its data in a private `underlyingSet` field. That suggests it wraps a set rather than derives from one, so there is probably no base member for these to hide. In that case the compiler reports each modifier as unnecessary, and the keyword misleads readers into looking for a base class that is being shadowed. I still need to confirm this against the class declaration before I edit anything.

I am simply dropping the modifier rather than using either of two alternatives the code suggests. The first is to keep `new` and suppress the warning, but that preserves a false signal about the design. The second is to treat the members as overrides, but that only makes sense if there is a virtual base to override, and there appears to be none. If it turns out the class does derive from a concrete set type, then removing `new` would surface warnings that it does hide members. That would point to a real design problem, because callers holding a base reference would skip Redis entirely. The fix in that case is to stop inheriting, not to keep the keyword.

Interface mapping is the main edge case. Public members with matching signatures implicitly implement the set and collection interfaces whether or not they carry `new`, so dropping the modifier should not change which method a caller reaches through an interface reference. Two members need a quick check. First, the collection interface's Add returns void while the set's Add returns bool, so the void form must already be implemented explicitly somewhere in the class. Second, the non-generic GetEnumerator likewise needs its own implementation. Neither should be affected, but I want to see them before assuming so.

I also need to scan the rest of the file for any other member still declared with `new`, including any lines between the members listed above, so that no stray modifier is left behind. I do not expect any other file to need changes. Callers use these members by name, and the signatures stay identical.

For tests, the behaviour must stay exactly as it is. A useful test holds the instance through the set interface and through the collection interface, then calls Add, Contains, Remove and Count. It should confirm these go through the Redis-backed paths: for example, Contains should reflect an item written to the hash by another client, while CopyTo and enumeration should reflect the contents after loading. A build with warnings treated as errors should also pass for this file.